The pulsing "bloody" alpha effect does not fade smoothly. Instead of rising and falling gradually, its value doubles on every update (2, 4, 8 … 256), then drops negative and restarts, so the overlay flickers instead of pulsing. It should ramp steadily up to 255 and back down to 0 in a continuous loop, and the doc comment should describe that.

Today UpdateAlphaBloody reuses AlphaMoveBloody as both the value and the step. At or below 0 it sets the value to 1, at or above 255 it sets it to -1, and then it adds the value to itself. From 0 this gives 2, 4, … 256, then -2, then back to 2. That is a doubling cycle that overshoots 255 and dips below zero, which is wrong for an alpha channel. The existing comment even describes this doubling. The root cause is the missing separate direction term. So I will keep a direction field, AlphaMoveBloodySens, flip it to 1 or -1 at the bounds, and add it each call. I'll also rewrite the comment to match.

I need to make sure AlphaMoveBloodySens is declared as an int alongside AlphaMoveBloody. With both fields defaulting to 0, the first call sets the direction to 1, so the value walks 0…255…0 by single steps. If something resets AlphaMoveBloody to a mid-range value while the direction is still 0, the value would stall there, so that path probably needs a look. Separately, I'm dropping the unused Microsoft.Xna.Framework.Storage using here, as in the other files. A test should call UpdateAlphaBloody repeatedly and check three things: the value never leaves 0..255, it rises one step at a time to 255, and then it turns back down.